The battle tests read hero state through opaque member names such as P128360E, P111362B, P127360E and F7206. Nobody can tell from them which value means current HP, max HP, the buff manager or the owning army square. AI_Hero and the damage helpers are getting readable property names. The tests need to follow that rename so they keep compiling and say plainly what they check.

Across AI_Hero, the army square and the damage calculations, the members are getting meaningful names. P128360E becomes CurrHP, P999256 becomes FinalMaxHP, F7206 becomes OwnerArmySquare, and P9114 becomes OwnerBattlefield. The skill tests still use the old identifiers in their assertions, so they will stop compiling once those members go away. In this file I have to point the damage assertion at CurrHP, the buff lookup at EffectBuffManage, the max-HP checks at MaxHP, and the HurtCheck calls at OwnerArmySquare. I still need to confirm that EffectBuffManage and MaxHP are the names the renamed members actually got, because the AI_Hero hunk only covers part of the class.

This is meant to be a pure rename. The expected numbers stay exactly as they are: 5000 - 2001 for the level-2 hit, and max HP going from 10000 to 5000 once the end trigger fires after its 5 s CD. The step timings of 4 and 2 seconds stay the same too. I am not adding new test cases. If these assertions still pass with the same values, that is the proof the rename changed no behaviour. Any other test or caller that touches the old names still needs to be checked.